When the client is offline, the cached workflows shown include ones that belong to other users who used the same browser. They should show only the current user's. Also, one workflow whose group cannot be filled currently drops group data for all the rest. And a single failed call should not flip the app offline.

Right now the catch around the fetch near line 348 calls SetOffline() on any exception and stores e.Message as the return value. That means any error, even a server-side one, sends the whole client into offline mode. I'm dropping that call there. The filtered catch for "Failed to fetch" or AccessTokenNotAvailableException still does the offline switch, and that is the signal that actually means the network is gone. In that same fallback, GetWorkflowsFromStorage() returns everything in local storage. I'll filter it on x.User == authenticationResult?.UserId. If authenticationResult is null, this probably yields an empty array, which I accept rather than leaking entries.

In the flow-list method, the try wraps the whole foreach. So the first FillGroup exception silently skips every later flow. Moving the try inside the loop isolates each failure and keeps the swallow-everything behaviour the comment asks for. Tests should pin three things. Offline storage results contain only the current user's workflows. A throwing FillGroup on one flow still fills the others. A generic exception no longer marks the client offline.